Several test classes build the same "interactive user caller" identity for a fake process by hand. Each one spells out the same PipeCallerIdentity constructor with the process's user SID, session id and a captured pin. The session-start tests keep their own private helper for it, and the catalog tests inline it. Two test files also each declare their own copy of a verifier that reads the image a snapshot entry recorded. The tests should get these from one shared place, so that a change to the caller shape or to the verifier is made once and not drifts between files.

In UserSessionStartTests there is a private Caller() method that builds a PipeCallerIdentity from the fixture's FakeProcess. It passes false, false, true, then the instance's UserSid and SessionId, then process.Capture(). The stranger test rebuilds the same thing inline for FakeProcess.Any(5151). ProcessGameCatalogTests does it again inline, and it also defines a SnapshotImages verifier. That verifier is the same in substance as the private TreeImageVerifier nested in GameRecognitionTests: it returns entry.IsAlive and reports the entry's image name and path. The caller helper exists because a FakeProcess is the thing being asked as, so the natural home for it is on FakeProcess itself.

I'm adding an internal Caller() on FakeProcess that returns exactly the identity the tests build now, next to Capture(). A helper in each test class would keep the duplication. A static factory taking a FakeProcess would work too, but the instance method reads better at call sites: process.Caller() or FakeProcess.Any(5151).Caller(). Then I remove the private Caller() in UserSessionStartTests and point every use at process.Caller(). That covers the direct coordinator.StartUserSession calls and the handler.HandleAsync calls. The stranger setup collapses to one line.

For the verifier, I move TreeImageVerifier, with its optional reportedName, out of GameRecognitionTests into the shared fake file in the DorroTia.Tests.Service namespace, as internal. That file needs a using for DorroTia.Client.Service.Rules. ProcessGameCatalogTests drops SnapshotImages, adds a using for DorroTia.Tests.Service and uses new TreeImageVerifier() instead. With no name override it behaves the same as SnapshotImages did. GameRecognitionTests probably already resolves the type through its namespace or usings; I still need to check that it compiles once the nested class is gone.

No behaviour changes. The flags and argument order in the new Caller() must match the old construction exactly. Otherwise the pin, session and ownership checks in the start and refusal tests would silently test something else. Each call captures a fresh pin, just as before, so the one test that stores caller in a local and reuses it keeps doing that. The existing tests are the check: session start, idempotent retry through the handler, forbidden failure, and the stranger refusal should all pass unchanged.